The vector helpers in the ContentLibrary namespace (GetVector, GetVec and GetRandomConstantRadiusVector) carry redundant float casts and a stray double semicolon. This adds noise and analyser warnings. I want these spots tidied so the code reads cleanly, with no change in what the helpers return.

GetVector and GetVec build a vector from radius * Cos(degree) and radius * Sin(degree), and wrap each product in a (float) cast. The casts only do anything if Cos and Sin return double. The degree-based Cos/Sin helpers these methods call probably already return float, so the cast is a no-op that makes readers wonder about a precision conversion that never happens. GetRandomConstantRadiusVector also ends its return with an empty extra statement. I'll drop the casts and the extra semicolon and leave the math alone.

The one real risk is that Cos or Sin returns double. In that case removing the cast won't compile, so the build catches it rather than anything changing silently. I still need to confirm their return type. The MindBender namespace probably has near-identical GetVector/GetVec copies that should get the same cleanup so the two don't drift. A quick test should pin down that GetVector(1, 0) and GetVec(1, 0) still give (1, 0), and that a 90-degree input gives roughly (0, radius). That confirms the results are unchanged.